Exported annotation dates use a 12-hour hour with no AM/PM marker, so a note made at 2 PM and one made at 2 AM print the same time. The default annotation date/time format should give an unambiguous 24-hour time, and the documentation should say so.

The fallback format AnnotDateFormat is "yyyy-MM-dd h:mm". It is also the starting value of m_dtFormat, and by its comment it is used whenever DateFormat is set to something string.IsNullOrWhiteSpace rejects. In .NET format strings, "h" is the 12-hour hour without a leading zero. Since the string has no "tt" designator, afternoon and morning times look the same, and the hour width changes between one and two digits. The fix is to switch to "HH", the zero-padded 24-hour hour. I could add "tt" instead, but that output depends on culture and gives longer text. "HH" matches the ISO-like date part that comes before it.

The XML doc on DateFormat states the default literally, so it needs the same update. I expect callers who pass their own format are unaffected. A test should check that the default and the whitespace fallback format a 14:05 time as "14:05" and a 09:05 time as "09:05".